Every test that needs the game's scene rebuilds it by hand. Each one walks up the directories to find the host's scene file, parses it with its own splitting logic, and copies whichever post-load wiring it happens to need. The copies have drifted: some fix up the map panel but not the bag and jewel views, and one does the reverse. So tests can run against a scene that differs from the one the host program actually plays. Tests should load exactly the scene the host loads, wiring included, from one place, and the battle-only tests should take their canvas from the same parsing.

Today the host's startup code does three things inline. It reads Scene.txt from `AppContext.BaseDirectory`, splits it into root blocks with `SceneRoots`, and hands each block to `EngineHost.AddToScene`. Then it makes the references that placeholder wiring cannot make. The main UI's `mapPanel` placeholder is destroyed and replaced by the Battle view of the `viewStack`. The bag's `navTab` is pointed at the bag's own `viewStack`. `JewelView.inlayListViews` is filled with one `JewelInlayListView` per `JewelData.Sort`, and each gets its `sort`. Only after all that does it touch `GameConfig`.

None of this can be reached from outside, so the test classes re-implement it. ViewTests, TutorialTests and BattleOverTests each search upward for `Host/Scene.txt` and split it with a character-substitution trick. Each then reproduces a different subset of the wiring. ViewTests does the bag and jewel links but not the map panel swap. TutorialTests and BattleOverTests swap the map panel but leave the bag and jewel views unwired. So the scene under test depends on which file you are in, and any new wiring added to the host silently misses all of them.

The fix I want is to lift the scene loading and all the wiring out of the startup path into a public static method on `Host`, and have startup call it. The method returns the `GameController`, because every caller's next step is to grab it and set config flags or step until `State.MainUI`. I'd rather not make each test fetch it with `FindObjectOfType` again. Startup then keeps only its own concerns: data path, seed, and the `GameConfig` switches. Another option is a test-side helper that mirrors the host. That just moves the duplication, and it is exactly what drifted.

The battle-only tests (ReplayTests, BattleTests, BuffTests) don't want the whole scene. They want `GameConfig`, a `MainCanvas`, and the `BattleCanvas` block. They currently extract that block with their own `SkipWhile`/`TakeWhile` over indented lines. I'll make `SceneRoots` public and give the tests a small helper that takes the first root starting with `BattleCanvas:` from it. That way the block boundaries follow the host's parsing, including its comment and blank-line rules, rather than a second reading of the format.

Both the new method and that helper read Scene.txt from `AppContext.BaseDirectory`, not by searching upward. So the test project's output directory has to contain Scene.txt. That probably means the test project builds against the host and copies the file along, and it still needs a look. The jewel lists are now found by `JewelData.Sort` names rather than the literal "Earth", "Fire", "Water" ViewTests used. Those should agree, but a mismatch would show up as a null from `Find`. Tests that already set `m_SkipTutorial` or `m_IgnoreShuffle` keep doing so after loading, which is the same order startup uses.

For verification, the existing view, tutorial and battle-over tests should still reach `State.MainUI` and pass on the shared loader. It is also worth asserting from a test that, after loading, `mainUI.mapPanel` is the Battle view of the `viewStack`. The bag's `navTab.viewStack` should be the bag's own, and each jewel inlay list's `sort` should match its index. Those are the links that differed between the copies.